Saving the web deploy configuration with SQL authentication breaks when the password contains characters that are special in XML, such as & or <. Reading the saved file back then fails, or returns a different password. Passwords should round-trip exactly so installs with such credentials keep working.

The existing test in the installer tests checks only the integrated-security path. It confirms that DatabaseName and WebSiteURL read back and that an unrelated setParameter entry in the setParameters file is kept. Nothing covers SQL credentials. The password probably ends up inside the connection string in a setParameter value attribute. If SaveConfiguration builds that text without escaping, a password like "s&cr<t" produces malformed XML or gets changed on the way back. I'll make the write path escape the value, most likely by going through the XML API rather than string concatenation. Then ReadConfiguration gets the same text back after unescaping. The connection string parsing may also need a look, in case semicolons or quotes in a password need quoting.

The test should extend the existing round trip in the same temporary basePath. It sets IntegratedSecurity to false, sets UserID to "tas" and Password to "s&cr<t", and saves. It then asserts that ReadConfiguration succeeds, reporting the error message if it doesn't, and that Password equals "s&cr<t". Using both & and < covers the two characters that most often break hand-built XML.